The DVD editor needs to keep its own view tab (preset) in the media library for disc menus. Today it can only reach presets through a partial extension of the library editor interface. Preset handling should be part of the library editor's public contract, so callers depend only on that interface.

IRichLibraryModel is declared partial, and it exposes the library model, the open-on-execute flag, a context navigator factory and the methods that open selected items in an editor. Nothing in this declaration covers view presets. The DVD editor needs to check whether its preset exists, create a new one and activate one with a CustomFilterDescription. The partial modifier suggests that this surface currently lives in another part of the interface, probably elsewhere in the project. I want it in one place. So I drop partial and declare PresetExists, AddNewPreset and ActivatePreset directly here, with a doc comment that explains why they exist.

The other part of the interface has to be removed or merged. If any partial declaration stays behind, the build fails. I also need to check every implementer of IRichLibraryModel and every caller, such as the DVD editor code. AddNewPreset returns the new preset's name, and that name is what ActivatePreset takes. A test should cover this: a new preset name reports as existing, and activating it with a filter returns true.